Z on its own does not press player 0's button, because the mouse-button check overwrites it. The game should read players through the input delegate, so that a calibrated pad's button, bumpers and stick reach only its assigned player, and a held stick counts once per push.

Today GameLogic holds an InputHandler, and calibration writes the pad number h straight into its controllerIndex. I am moving GameLogic onto InputDelegate, which now also carries rawButtons, the bumper arrays and per-player routing. Its controllerIndex is a uint array, so the calibration assignment needs a (uint)h cast. h indexes controllersAssigned, so it should never be negative. Unassigned players hold 16 in controllerIndex, which means no pad. Query now refreshes numJoysticks and the raw pad state itself, so GameLogic probably needs no separate calibration call. I still need to check the other places GameLogic reads inputmanager, such as bumpers and axes, against the delegate's field names.

The Fire1 check gets no else branch, so a Z press survives on its own. Tests should cover three things. Z, left ctrl and mouse 0 each set buttons[0]. A held stick reports once per push. A pad reaches only the player it was given, with stale buttons such as autoplay's cleared for every other slot.